Marking every grid line as a limiter, including the outer axis lines, breaks the overlay: building its geometry fails instead of rendering. Any line should be allowed as a limiter, and the overlay should still draw the axes in the primary colour and the other lines in the limiter colour.

When the overlay builds its index lists, it estimates each list's size up front. primaryCount covers the axis lines, limiterCount is two indices per segment on each limiter line, and secondaryCount is the total segment count minus the other two. If a limiter index is also an axis line, those segments are counted twice. On a 3×3 grid with limiters at 0, 1 and 2 in both directions, the primary count is 8, the limiter count is 24 and the total is 24, so secondaryCount becomes −8. Passing a negative capacity to the List<uint> constructor throws, and nothing renders.

The capacity is only a pre-sizing hint. Working out the exact overlap between axes and limiters would add logic for no real gain, so I'll clamp secondaryCount at zero with Math.Max. The list still grows on its own if that estimate turns out low. The test should set limiters on every line, including the axes, and paint the canvas. It should then assert that a pixel on an axis keeps PrimaryColor and a pixel on an inner limiter line gets LimiterColor.